The COM-visible Username, Password and Hostname methods of LibrasFTPDLL are declared to return Boolean, yet callers always get False, even when the value is accepted. Callers need them to report the real result of setting the value, so failures can be detected.

Right now Username, Password and Hostname each call their setter (setUserName, SetPassword, SetHostname) and throw away its Boolean result. In VB a Function that ends without Return or an assignment to its name yields the default value, so all three always give False. Any caller that checks the result, for example a COM client, cannot tell success from failure. The fix is to return the setter's result directly. I keep the setters as they are, so the COM wrappers keep their names and signatures and stay thin forwarders to the setters.

I don't need to reason about what each setter treats as valid. The wrappers should just pass the setter's verdict through. A test should set a good hostname, username and password and assert True from each wrapper. Where the setters refuse some input, it should also assert False for that input, so the wrapper's result is shown to match the setter's. The new test helper's Connect calls these wrappers without checking their results, so it still works either way.